Several UI and upgrade scripts write enum and type names with an explicit `global::` prefix, as in `global::SpecialAttackType.None`, `global::GroundUnitType.HeavyKnight` and `(global::LevelSelectScreen)`. The special-attack loadout button does this in every branch of its sprite selection. The prefix adds noise, reads as if something special were going on, and ties each reference to the global namespace, so moving these types into a namespace would break them. The code should use plain type names throughout, with identical behaviour: same sprites, same defaults, same casts.

In `Loadout_SpecialAttackButton`, the method that takes `type` stores it in the member `SpecialAttackType`. It then runs an if/else-if chain over the enum values: None, Castle_Heal, Currency_Fill, Inspire, Melee_Special_0, Nuke, Projectile_Special_0, Projectile_Volley_0, Projectile_Volley_1, Swarm and possibly more further down. Each branch sets the button's hover and normal sprites and the "Background" sprite name. It also sets the alpha of "CancelSprite": 0 for None, 1 for every real attack. Every comparison spells the enum as `global::SpecialAttackType.X`.

The prefix is there because the member has the same name as its type. A reader might expect `SpecialAttackType.None` to bind to the member and fail. C# covers this case. When a simple name in a member access could mean either a field or property or a type, and that member's type has the same name, the lookup succeeds for both static members of the type and instance members. So `SpecialAttackType == SpecialAttackType.None` compiles to the same comparison. This holds only if the member really is of type `SpecialAttackType`, which the assignment from `type` strongly suggests. I'll confirm the declaration before relying on it. The same reasoning applies to the `Upgrade` fields `GroundUnitType` and `SpecialAttackType` in `Upgrades`, and to `UpgradeScreen_ItemButton`, where parameters and fields share these names.

I prefer dropping the prefix over renaming members to avoid the clash. Renaming `SpecialAttackType` or `GroundUnitType` fields would ripple into every caller and any serialized Unity data, since public fields on MonoBehaviours and serializable classes are probably stored by name in scenes and prefabs. Keeping `global::` isn't great either: it pins each reference to the global namespace, which blocks namespacing these enums later, and it is inconsistent with plain references such as `UpgradeScreen_ItemButtonType.Recruitment` in the same files.

For `MenuManager`, the member `LevelSelectScreen` is cast to the type `LevelSelectScreen` before `EnableButtons` is called. A cast's type position is resolved as a namespace-or-type name, and that lookup does not pick up fields. `(LevelSelectScreen)LevelSelectScreen` also still parses as a cast, because an identifier follows the parenthesised name. So removing `global::` there should also be behaviour-neutral. I'll double-check that no nested type or other type named `LevelSelectScreen` in an enclosing scope could shadow it.

Edge cases to watch: a local variable or parameter named `SpecialAttackType` or `GroundUnitType` whose type is not the enum would defeat the rule and cause a compile error or misbinding. The compiler will catch the error case. The `UpgradeScreen_ItemButton` initializer is the place to read carefully, since its parameters shadow the fields. There, `this.` already distinguishes the fields, and the unqualified names refer to the parameters. If the parameters are typed as the same enums, `GroundUnitType.None` still resolves to the enum. I'll also search the project for any remaining `global::` usages on these types so the style ends up consistent.

Nothing should change at runtime, so the main check is that the project compiles cleanly with no new warnings. A useful test would drive the loadout button through each `SpecialAttackType` value and assert the resulting `normalSprite`, `hoverSprite`, background sprite name and cancel-sprite alpha: 0 for None and 1 otherwise. A similar test would check that a fresh `Upgrade` defaults both type fields to None, and that the item button picks the elite overlay only for HeavyCalvary, HeavyKnight, Grenadier and Healer.